Several test classes each carry their own private copy of the same helper that steps the game frame by frame until a condition holds or a time budget runs out. ScoreTests has one, PlayerTests and EnemyTests call an equivalent, and EnemyTests also uses a per-class helper to boot into the small test level with placed objects. The copies can drift apart and make new tests awkward to write. The wait-until-condition and boot-into-test-level helpers should be shared, so every test class uses one definition with the same stepping and timeout behaviour.

Right now ScoreTests ends with a private static Until(Func<bool> done, float seconds = 3). It loops from t = 0 while t < seconds and done() is false, calls Host.Step() each pass and adds 0.02 to t, then returns done(). PlayerTests and EnemyTests call an unqualified Until in the same way, and EnemyTests and PlayerTests also call an unqualified Level helper, probably private copies defined per class. Duplicated copies like these tend to diverge in step size or default timeout, and then a test behaves differently depending on which class it lives in.

TestGame already serves as the shared static entry point: tests use TestGame.Find, TestGame.Load and TestGame.Scene. I'm moving Until there with the same signature and loop unchanged, so existing call sites, including the one in PlayerTests that passes 0.2f, keep their meaning. I'm adding Level(Action place, PlayerState form = PlayerState.Normal) to TestGame as well. It boots with TestLevel.Register(place), sets the player state on GameInfo and loads "Test". A shared base class would also work, but these are plain classes that already lean on static TestGame, and a base class would tie the fixtures together for no gain.

In ScoreTests the change is small: I prefix the four Until calls with TestGame and delete the private method. The same prefixing goes through PlayerTests and EnemyTests, and their private copies have to go too, or they will sit unused beside the shared one. No new test is needed. The current suites should pass unchanged, which confirms the timeout and step semantics carried over exactly. The default of 3 seconds and the check of done() after the loop are the parts that must not change.